When importing point families, a node whose level can't be resolved makes the whole category loop throw and stop, so every remaining element in that category is lost. Such instances should still be created and recorded, just without height/level settings. Also, removing the original instance after mirroring fails.

Right now, after creating the instance and regenerating, the code calls SetHeight with level.Id without checking level. The existing comment says it outright: a node with an unknown levelId dereferences null, throws, and aborts the entire category loop. I could skip the whole node when level is null, but the instance already exists at that point. Skipping would orphan it and drop the AddConvertSucceededObject mapping. Guarding only the SetHeight call keeps the instance, records it as converted, and still allows mirroring. That instance just lacks base level and offset values, which seems acceptable.

The mirror branch opens a new Transaction named "Remove old Family Instance" to delete the original. This code probably already runs inside an outer transaction, and Revit doesn't allow nesting a Transaction there. A SubTransaction on m_rvtDoc fits that context. I should check that an outer transaction really is open at this point. A test should import a node with an unknown levelId followed by a normal node, and confirm both are created and recorded. A second test should mirror an instance and confirm the original is deleted without an exception.